The object model still uses the old "zenlelix" prefix for its classes and members. The style class is zenlelixStile, and its base is zenlelixObject. The rest of the codebase is moving to the "csi" naming, so this file no longer lines up with the classes it derives from and calls into. The style class, its overrides, its constructors and every reference it makes to component, colour, shape, check, draw-mode and action-command types should use the csi names. Its behaviour should stay exactly the same. Until this is done, the project will not build consistently after the rename elsewhere.

The style class currently derives from zenlelixObject. It takes a zenlelixComponent in all three constructors, overrides zenlelixType() to return 258, and reaches into static lists on zenlelixComponent: _ListofBlocks, _ListofTipoRetini, _ListofUserRetini and _ListofUpdateStile. Its property grid exposes colours as zenlelixColor and shapes as zenlelixForma2D and zenlelixForma3D. Validation returns zenlelixCheck, and the command plumbing uses zenlelixActionCommand and zenlelixDrawMode. All of these are names the rest of the project is renaming to the csi prefix. The sibling classes csiPilastro, csiCanale and csiElementoPuntoVano are already written against csiComponent, csiObject, csiCheck and csiType(). If this file stays as it is, it will reference types and virtual members that are moving away.

The cause is purely a naming migration, so I treat this as a mechanical rename with no change in logic. Every zenlelix-prefixed identifier becomes its csi counterpart. The class becomes csiStile and the base becomes csiObject. The override zenlelixType() becomes csiType(), because the base class declares the virtual under the new name, and an override with the old name would no longer compile. The copyFrom parameter becomes csiObject csiObj, and the cast inside it becomes (csiStile). The lookup component.getZenlelixObjectByName turns into getCsiObjectByName; I need to confirm the component class exposes exactly that casing. The static factory add() returns and constructs csiStile.

I could leave type aliases or thin subclasses under the old names for compatibility. I prefer not to. The sibling classes are renamed outright, and keeping old names for one class would leave a mixed vocabulary. The namespace stays selbeZa here, and it is already correct for this file. It differs from csiElementoPuntoVano, whose namespace is also moving to selbeZa in this same migration, so nothing namespace-related is needed in this file.

Several things must not change. The type id 258 stays. The literal ids 264 and 265 passed to component.getObject in the Forma2D and Forma3D getters and setters stay, as do their mode arguments 1 and 2. All Italian display names, categories, descriptions and the validation messages "Nome già utilizzato" and "Nome non assegnato" stay verbatim. The property names must also stay, because objStringConverter switches on them by string, for example "BloccoSchema" and "RiempimentoUtentePianta". Editor and converter attribute types such as edsColorEditor and edsBooleanConverter are not zenlelix-prefixed, so they remain. The string keys passed to setVar and getVarS are persisted data, so renaming them would break stored styles.

Outside this file, csiComponent, csiObject, csiColor, csiForma2D, csiForma3D, csiCheck, csiDrawMode, csiPolylineOperation and csiActionCommand must exist under those names. I also need to check that any reflection or type-name lookup that maps id 258 to a class now resolves csiStile.

A test should create a style through csiStile.add on a component. It should assert that csiType() returns 258 and that getCheck returns false with "Nome non assegnato" when the name is empty. It should round-trip a csiColor property through setVar and read it back. Finally, the whole solution should build with no remaining zenlelix identifiers.